The handlers that save form answers keep the success message in a local variable named `var`. In C# that name reads like the implicit-typing keyword and tells nothing about its purpose. It should get a clear, descriptive name in every handler that shares this pattern. The dialog text and behaviour must not change.

This handler declares a string called `var` and starts it empty. After `InsertaData` and the `UpdateCheckin` call, it sets the string to "Datos Ingresados Correctamente." and passes it to `showDialogResponse` with the title "Tarea Realizada". `var` is a contextual keyword, so the code compiles, but anyone reading `string var` or `showDialogResponse(var, ...)` has to stop and work it out. I'll rename it to `mensaje`, which fits the other Spanish names and says what the string holds. I'll only rename it, not restructure it: the flow, the empty initialization and the point where it is assigned stay as they are.

The same pattern appears around `InsertaTBTSeguridad` in another handler, so I'm renaming it there too to keep them consistent. Another local named `mensaje` in the same scope would clash, so I need to check the method for one. There is no behaviour to test beyond confirming the build and that the success dialog still shows the same text and title.